On Mono, the tray icon's context menu shows its items in the wrong order: exit comes first and clear cache comes last. The menu should read clear cache, then a separator, then exit ("Wyjście") on Mono too, as intended, so users don't hit exit by mistake.

Right now the designer code adds menuItem1, menuItem2, menuItem3 to contextMenu1 in that order. It then sets Index values to reorder them, and the comment says the Index values put clear cache at the top, a separator next, and exit last (menuItem1.Index = 2). Under Mono, setting MenuItem.Index doesn't move the item, so the menu keeps the order the items were added in and exit ends up at the top.

I'll add the items in the final order instead: menuItem3, then menuItem2, then menuItem1. The Index assignments can stay, since they now agree with the insertion order, and I'll rewrite the comment to say why. I won't drop the Index lines, because the designer may expect them. A test should build MainForm and check the ContextMenu texts read "Wyczyść pamięć podręczna", "-", "Wyjście" in that order.